The result screen after a battle does not play through in the player. Today the "ResultMenu" scene entry only brings up the scene controller and its data object, so none of the result steps show up: the experience gain, the helper's friend request, the clear rewards, the treasure pick and the score ranking. Their buttons do nothing, and their waits and tweens are left at unset values, so the flow stalls or never ends. The scene needs to come up with its steps, gauges and buttons in place and its timings set, so a battle can be followed through to the next scene.

The "ResultMenu" entry in the scene table holds just two specs: the SceneResultMenu object at ResultMenu and a bare ResultMenuData. The Battle entry above it shows what the table's notation can do. A type comes before @, a path after it, field values go in braces, ~ marks an entry, and the Dialogs list is concatenated onto the end. The result scene uses almost none of this. Its controller probably looks for its step components and a loading UI under its root, and none of those exist, so the sequence has nothing to drive.

The cause is an incomplete spec, so the fix stays inside this entry. Other parts of the player should not need to change. I place each step under the root as a child: GetExp, FriendRequest, ClearRewerd, TreasureGain and ScoreRanking. ResultMenuData also moves under the root, and a UILoading child is wired to the controller's _uiLoading field. The misspelling "ClearRewerd" is kept on purpose, because it matches the type name, and the lookups probably need the exact string.

GetExp uses a prefab-like field, expGaugePr, pointing at /Expgauge. I mark that object as a ~UIPanel and add the AddExp label and Expbar under it, so the gauge code has something to fill. ScoreRanking gets the same treatment: rankingCharPanelPr points at /RankingCharPanel, which carries a ranking_base sprite. I add the Dialogs concatenation as Battle does, since a level-up dialog can probably open from the rewards step.

The buttons are hooked with the > syntax to the handlers each step expects: friendInviteYes and friendInviteNo, the rewards okButtonPush, Treasure0Push through Treasure2Push, and the ranking okButtonPush. I am not sure every handler resolves by its short type name. For the ranking button I use the fully qualified name, because okButtonPush exists on more than one step type, and a short lookup might pick the wrong one.

The timing fields are set with * specs, which probably apply field values to every instance of a type. As far as I can tell, these fields are normally serialized, and left unset they read as zero. A tween of zero time never reports that it ended, which would stall the flow. So I give small non-zero waits, mostly 0.1 for the INT_ intervals and 0.2 for the tweens. Gauge speeds are set to 0.005, and RMFR_FriendPoint to 5. SpotLightScaleBase is set to 1 so the spotlight is not scaled to nothing.

To check this, the ResultMenu scene should start and go through every step in order with no hang. Each button needs to move the flow on: friend request yes and no, the rewards OK, each of the three treasure boxes, and the ranking OK. The exp gauge and ranking panel should show up under their named objects. A level-up dialog should open from the Dialogs list. A good check is to count down to the end of the last step and make sure the scene leaves it. If any tween field is still zero, that is where it will hang.